This search control computes its record count by turning each empty filter into the "*" wildcard through a string extension call. That form is being dropped in favour of the shared helper on the common utilities object. The control must keep compiling and behave the same: empty filters become the wildcard, and typed free text is used as it is.

Right now the count reads commessa, fase, fonte, in/out and redattore from the session with utils.obj.StringSessionObj. The free-text term comes from txtSearchAll.Text.Trim(). Each value goes through .emptyToStar() as an extension, and the results are passed to utils.obj.taDoc.getBySearch_Count_only along with dtIn and dtOut. Other files are changing how the empty-to-wildcard conversion is exposed. It probably becomes a plain static member on utils, so these extension-style calls would stop resolving. I could keep an extension wrapper or add a using so the old syntax still works. Calling the utils helper directly is simpler and matches how this file already reaches utils.obj.

The arguments stay exactly as they are. Trim still runs before the conversion, so a search box holding only whitespace still becomes "*". The session reads are unchanged too. I still need to check whether the helper treats a null session value the way the old extension did. Other call sites that use the extension form probably need the same switch. A test should pin down that the count with all filters empty matches the wildcard query. It should also show that typed, unsaved text is reflected in lblTotRec.